The conversion form does nothing useful when clicked. The browse buttons never open their dialogs, leaving the destination database box never fills the department list, there is no way to pick a log file or a source data folder, and Convert does not run anything. I want the form to work end to end. Browsing should fill the boxes, the destination server and database should be remembered between runs, and Convert should run each checked area in a safe order. It should stop at the first failure or warning and record progress and errors in the chosen log.

Today the form has handler subs for leaving txtDestDatabase, for btnImageBrowse and for btnSrcFile, but none of them carries a Handles clause. As far as I can tell nothing else wires them either, though I still need to check the designer for an AddHandler. So the dialogs never open and LoadDepartments never runs. There is no handler at all for btnSrcBrowse, btnLog, linkSaveSettings, the form's Load or btnConvert. The conversion routines exist, but nothing on the form calls them.

The direct fix is to add Handles clauses to the existing subs and to write the missing handlers the same way. I prefer Handles to AddHandler calls in the constructor because it keeps each sub's wiring next to the sub. That only compiles if the controls are declared WithEvents, which the designer normally does, but I want to confirm it. The source data folder uses the folder dialog. The log uses a SaveFileDialog with OverwritePrompt turned off, because Convert appends to the file and it may not exist yet. The save-settings link stores txtDestSql and txtDestDatabase through SaveSetting under a fixed app and section. Load reads them back and uses the current text as the default, so a first run keeps whatever the designer set.

Convert is the real work. It refuses to start without a log path and says so. It builds the destination SqlClient string and a VFP OLE DB string by replacing the C:\MyDataDirectory placeholder with the source folder, trimming any trailing backslash. It also builds a VFP ODBC string. For the Access sources it picks ACE when the database name ends in .accdb and JET otherwise. It opens the log in append mode, clears mWarning and opens the destination. The areas run in a fixed order: customers first, then documents, then the areas that look documents up, such as legals, names, related documents and parcels, then images and the vital records.

Most areas take an OLE DB source and the destination connection, so I want one helper that skips an unchecked area or any area after mWarning is set. It posts the status, opens a source connection for that area alone, and calls the routine through an Action(Of OleDbConnection, SqlConnection). Opening per area means a bad source stops the run without touching earlier areas. Images reads only the image folder, so a Nothing connection string makes the helper pass Nothing as the source. Customers uses ODBC for the source and an OLE DB destination, and related documents uses ODBC, so those two stay inline rather than bending the helper. I still need to confirm that every routine has the (OleDbConnection, SqlConnection) signature.

Any exception lands in one Catch that puts "Conversion stopped:" and the message in the status line and the log. A warning instead ends with "Conversion stopped.", and a clean run ends with "Conversion complete.". The Finally block closes the destination and the log writer. The departments load on leave keeps swallowing errors, so a half-typed database name never raises a dialog.

This leans on helpers in the partial class: UpdateStatus, WriteLogEntry, LoadDepartments and the settings constants. It also needs DataController.Initialize to exist. Tests should pin down the following:
- the missing-log message and early exit
- appending to an existing log
- the area order
- that nothing runs after mWarning is set
- that images receive no source connection
- ACE versus JET chosen by extension
- that the server and database round-trip through the saved settings